A newly placed construction object begins its first build phase immediately and costs the player nothing. The first phase should be charged like any other, and the object should start building only once the player has paid. That keeps construction from being free.

Today, when an object has build_step 0 and build_phase_start_time -1, the update calls OnCheckBuildSuccessed right away. Nothing is taken from the player for that first phase. I want to route it through MainGame.player.SpendRes, using the price of GetCurBuildPhase() and the pop-text coordinates. OnCheckBuildSuccessed then becomes the success callback. The payment callback may be deferred, for example while the player confirms or fails to afford it. The update runs again on later ticks, so without a marker the same object would be charged over and over. Before asking, I set build_phase_start_time to 0, which takes it out of the -1 branch. If the player pays, the callback starts the phase. If they don't, the object waits at 0, meaning "asked".

The doc comment needs updating to describe this behaviour. I still need to check how a start time of 0 interacts with the in-progress branch, since that branch compares elapsed time against phase_time. I also need to check whether declining leaves the object stuck.

A test should pin down three things. First, the price is spent exactly once across repeated updates. Second, the phase starts only after payment succeeds. Third, an unpaid object stays at start time 0 and never reaches OnCheckBuildSuccessed.